In the Results window, choosing another race in the race number box does not reliably refresh the result. It only reacts to a click, so typing a number or changing the value from code leaves the old race showing. Any change of the race number should reload that race's result.

Right now raceNum_Click is tied to raceNum.Click. It reads raceNum.Value into race and calls GetRaceResult. A Click event doesn't fire when the value changes by keyboard or is set from code, and the test that sets r.raceNum.Value = 1 expects the WPS and exotics lists to switch to race 1. So the handler has to follow ValueChanged. The comment about rs.race being read at race - 1 stays as it is.

The plain fix would be to write Handles raceNum.ValueChanged. The trouble is that Mono raises ValueChanged when InitializeComponent sets the range and again when the load code sets it. That would run GetRaceResult before rs is filled by wsd.GetResults, or with a race number the load never meant. To avoid that, I attach the handler with AddHandler in the load, after GetResults and the first GetRaceResult. A test should change raceNum.Value in code and check that the lists show the new race.